The builder for the "page-aipho-2-slt-1" page (pick one of two AI-generated images, then remake or confirm) no longer compiles against the current UI library. The layer types, bitmap scaling modes, event types and transition names it uses have been renamed. The download and UI-scheduling helpers take different parameters. The alignment enums now come from a different namespace. Bring this page up to date with the current API so the project builds again. The page's layout, event wiring, animations and download-then-show flow must behave exactly as they do now.

This page builds its whole layout as nested uiitem_base objects: two full-screen background containers, a centred 1080x1920 viewbox, a preview area with two 200x200 image slots, a hint text, and two 416x176 buttons. It also holds the page-level events and the handlers for showing the page, remaking and confirming. Every enum reference uses the old names: layertype.grid_layer, pic_layer and text_layer; bitmap_caling_mode.real_size; eventtype.msg, eventbus, animation, style_info, pause, render_local_img and page; and ShaderEffectType.AnimationShowFromRight and AnimationHideToRight. The alignments are spelled System.Windows.HorizontalAlignment and System.Windows.VerticalAlignment. None of these resolve against the library any more, so this is a translation job and not a redesign.

The mapping has to follow the meaning of each value, not its spelling. Containers become layertype.BG_Container, pictures become Img and text becomes Text. The button clicks that publish "ai-rst-2-slt-1-remake" and "ai-2-slt-1-confirm" become eventtype.publish_subscriber, which matters because the comment says the value must match the key subscribed in GetPage. The external-named events ("update-socket-interval", "pause-loading", "resume-loading", "aigc-server-success") become event_ext. Animations become do_animation, with the transitions Mengpai_Transition_SlideIn_Show_FromRight and Mengpai_Transition_SlideIn_Hide_ToRight. The reference to the remake button's events_after_click becomes do_event_ref. Pausing "loading-1-1" becomes media_stop, rendering the downloaded files becomes img_path_changed, and showing the page becomes add_page. bitmap_caling_mode now appears to describe scaling quality rather than sizing. I map real_size to Unspecified, which probably keeps the default behaviour. The sibling pages go through the same renames, so I follow their choices for consistency.

For the alignments, I considered writing the new fully qualified names inline. Instead I add file-level aliases for HorizontalAlignment, VerticalAlignment and Stretch that point at the System types, matching the other page files. The file still imports System.Windows.Media, which also has a Stretch. A using alias in the same compilation unit should take priority over the namespace import, so the alias avoids ambiguity there. This file does not use Stretch yet, but keeping the same three aliases everywhere makes the page files uniform.

The helper calls need care because their meaning can drift. download_from_url used to take is_force_download: false and is_blocking: true. The new form takes skipWhenExists: true, which expresses the same "do not re-download if present". There is no blocking flag any more. The comment says the handler blocks until both files are written, and the image-size read right after depends on local1 existing. I still need to confirm that the new download_from_url is synchronous; if it is not, that read breaks. The delayed LoadItems call changes from priority: 0, deley: 20, timeout: 2000 to delayMillSec: 20, checkMaxMillSec: 2000. The priority argument goes away here and in the queued shake animation. I should check that dropping priority does not reorder these calls against other queued UI work.

Nothing else in the page should move. The ids, uicodes, sizes, positions, colours, delays (100 and 100+100), the 500+67 animation duration, visibility flags and the is_asyn=false on both image renders all stay as they are. The comments about the alpha-1 background keeping the buttons hit-testable still hold.

A test, or at least a smoke run, should check several things. The project compiles. A remake click publishes "ai-rst-2-slt-1-remake" and a confirm click publishes "ai-2-slt-1-confirm". After the downloads, both preview slots show local1 and local2 before the page slides in from the right. Existing cached files are not downloaded again. A failed download still leaves the previous localpath_url_dict intact.